Two gaps in the scoring tests. The test that rolls the bear into the pins pushes its CharacterController by hand each frame, which is not how the bear is launched in real play, so it may not catch regressions in the actual launch path. Nothing covers what follows a strike: the strike screen should appear, then go away, the rack should return to ten standing pins, and the cut scene should show, with no exceptions. Also, the menu's saved starting screen is static and can carry over from one test into the next, so every test that changes it should set it back to the main menu.

Right now the pin-knocking test calls controller.Move with a fixed forward step in a 50-frame loop. That moves the bear, but it skips the motor completely. I want the test to launch the bear the way RegularCharacter probably does, by giving a CharacterMotor a forward movement.velocity and then letting the engine run, here for two seconds. Then the existing check, that the pins become ready to restore within 200 frames, runs against realistic motion. The dropped-pin assertions that follow stay the same.

For the strike flow I need a MenuManager that is live during the test. MenuManager.saveScreen is static and decides which screen the menu opens on, so I set it to INGAME_REGULAR before creating the manager. Building every screen is unnecessary. I size the screens array to GAME_CENTER_SCREEN + 1 and fill only INGAME_REGULAR, STRIKE_SCREEN (a SpareStrikeScreen) and CUT_SCENE_SCREEN from their prefabs, then run one frame so the manager settles. After Shoot(All) I end the turn with RegularGameplayManager.Singleton.PlayerTurnDidEnd(false, null). The screens are found by GameObject.Find on their prefab names, which only works if Engine.NewPrefab names the objects after the prefab. That needs a quick check.

The timing is the delicate part. At 1.6 seconds the strike animation object should exist. After another 2.5 seconds it should be gone and the cut scene should be up. Then I assert ten objects tagged PIN_TAG, zero pins dropped according to MyPinManager, and an empty Engine.Exceptions. The timing and the rack state together show that the rack really resets after the strike screen, not just that screens change.

Because saveScreen is static, a test that leaves it at INGAME_REGULAR or another screen would make the next test's menu open in the wrong place. I reset it to MAIN_MENU at the end of the new test. I do the same in the MenuScreensTests options test and the AdsAndAchievementsTests scorecard test, which also leave the menu away from the main screen. A shared teardown would be cleaner, but these classes differ in setup (one is IDisposable, the others use a using scope). An explicit reset at each end point, with a comment, is the smallest consistent fix.